When an operation is started with no explicit name, it is labelled only with the calling member's name. Calls from the same method with different inputs then all look the same in logs. Callers need a way to pass arguments that appear alongside that name, so runs can be told apart.

The Operation extension on object takes an optional @do filled by CallerMemberName and forwards it, along with howLong, the report modes, logLevel, log and autoDispose, to the other Operation overload. The label is therefore just the member name, and there is no place to attach the values that make one call differ from another. I want to add a trailing params object[] args and, when it is non-null and non-empty, append " (" plus the values joined with ", " plus ")" to @do before forwarding. With no args, the label stays exactly the member name as it is now.

Since params has to come last, it sits after autoDispose. I need to check that existing calls which pass positional values still bind as they did before, and that no call passes something that would now land in args without anyone meaning it. Null elements join as empty strings. A test should pin down three cases: no args gives the plain name, and one or more args give the suffixed form.